The view models carry misspelled command and member names, such as ConfrimCommand and ConfrimAction, along with similar slips elsewhere. These names are what views bind to and what maintainers search for. The correctly spelled names should be used consistently across the view models, with behaviour unchanged.

In this view model, ConfrimCommand is a public DelegateCommand<object>. Its comment marks it as the confirm command. The constructor wires it to the private ConfrimAction. Sibling view models repeat the same pattern: the verification one, and the personal folder one, which also exposes BtnConfrimText and raises a change notification with the string "BtnConfrimText". I rename everything to the correct spelling, and the bodies stay as they are. I rename both the private method and the public command. Leaving the method misspelled would make the next grep confusing.

The public property is the risky part. Views probably bind to ConfrimCommand by name, and a binding that no longer matches fails silently at runtime instead of breaking the build. So the XAML and any code that refers to the old names still need a look and updating along with this file. Any RaisePropertyChanged string literal also has to match its renamed property. A useful check is to open each affected window and confirm that the confirm button still fires its action.